Several menu tests are broken or unreliable. The prefs-defaults check probably fails to compile in its current form. The end-menu test starts the gameplay scene without any saved level progress, so it does not run from a realistic state. The store-link checks read console output right after issuing GUI commands, before the game has reacted. These tests should pass reliably and check real behaviour.

The first test compares default PlayerPrefs values by passing PlayerPrefs.GetInt to Keys.Select as a method group. GetInt probably has more than one overload, such as one that also takes a default value, so the method group is ambiguous or picks the wrong form. An explicit lambda that calls GetInt with only the key settles this. The expected sequence stays 1, 1, 0, 2, 0, 0, 0. The end-menu test calls G.Begin for "Game_Play" with no prefs, but the gameplay scene probably reads CurrentLevel and PlayerLevel to set itself up. I seed both to 1 through the tuple arguments G.Begin already accepts, rather than setting prefs by hand inside the test, so the starting state is clear and matches a player who has just reached level one.

In the GUI test, Host.Command seems to queue input that the game handles on a later frame. Reading G.Out right after the command checks stale output. That would make the "REMOVE ADS / RESTORE PURCHASE print nothing" check pass for the wrong reason, and the "MORE opens the store URL" check fail. A short Host.Wait(0.1f) before each read of G.Out lets the frame run first. The equality check then really confirms that nothing was printed, and the Contains check sees the URL.